Salary pages create their dropdowns by calling OrderManagementPage.A(104). This makes the salary screens depend on an order-management page through a helper whose name explains nothing. The unified salary page and the payroll page should get these combo boxes from the shared reference UI helpers, so the salary code no longer reaches into order management.

In UnifiedSalaryPage, the _kind and _employee fields are built with OrderManagementPage.A(104). So is the manager combo in the action dialog that opens for the selected row. PayrollPage does the same for the account picker in its pay dialog. Each call yields a ComboBox of width 104, but the naming is unclear and it couples the salary domain to an unrelated page. The page already calls ReferenceUi.Text to build dialog fields, so ReferenceUi.Combo(104) is the natural home. I keep the width argument as it is so the layout stays the same.

Replacing the calls one by one keeps the change mechanical. Before that, I need to check that ReferenceUi.Combo gives the same drop-down style and defaults as the old helper. If it does not, the kind filter or the account list could turn editable or change behaviour. Other callers of OrderManagementPage.A probably exist and need a search. A quick check should confirm the combos still fill, keep their selection, and drive the filters the same way.